When the project is saved, each plugin's XML file under the project's Plugins folder is rewritten from scratch, so data a plugin keeps in that file itself (the Juggler's preset list, for example) is lost on every save. Also, after the project is cleared to load another one, a stale plugin node reference lingers. Saving should keep plugin-owned data, and clearing should drop the old plugin node.

Right now, on save, a fresh pluginDoc is built for each plugin node. Its root is named after node.nodeName and filled only through AddXml. Then it is saved over Plugins/<nodeName>/<nodeName>.xml, which throws away anything else the plugin wrote there, such as the Juggler's PresetList. Before the file is overwritten, I load the existing one if File.Exists says it is there. I walk the children of its document element and import into pluginRoot each child whose name differs from node.nodeName. I skip those because AddXml has already written the current node content, so copying the old one would duplicate or revive stale values. ImportNode with deep copy is needed because the nodes belong to a different XmlDocument. I chose this over teaching each plugin to re-emit its own data through AddXml, since the designer does not own that data.

Separately, the clear routine destroys allNodes but leaves PluginAPI.pluginNode pointing at a destroyed node. I null it there, and probably the loaded file's Plugins section then creates a new one. A test should save twice and check that the PresetList survives, and that a reload or New Project gives exactly one plugin node.